At startup, only the office database is brought up to the current schema version. The Provided database is never upgraded, so after an update it can stay on an old schema while the application expects a new one. Both databases should be upgraded when the application starts, and a failure in either should be reported with a message that names the right database.

Separately, the "What's New" notice shows only one version's changes. A user who skips several releases misses the notes for the versions in between. The notice should list every change since the user last saw it.

The startup routine opens a connection from `clsOffice().GetSQLConnection()`, creates a `Versioning`, and calls `RunChanges(connection, checkVersion(connection), false)`. Nothing touches the Provided database. `clsProvided.GetSqlConnectionStringBuilder()` gives me its connection string, so I can open a second `SqlConnection` in the same `using` chain and run the same versioning against it. The third argument to `RunChanges` appears to pick which set of changes applies, with false for the office database, so I pass true for Provided. I should confirm in `Versioning` that true really selects the Provided scripts and that `checkVersion` reads the version the same way on both databases.

I put both connections in one try block so either failure goes to the existing catch, returns false, and stops startup. The error text has to change, because "The office database could not be upgraded" would be misleading when Provided is the one that failed. I'll retitle it "Database Upgrade" and say the office or Provided database could not be upgraded. I'm not splitting into two try blocks with separate messages, because the outcome is the same either way: abort. One thing to note is that the office upgrade commits before the Provided one runs, so a Provided failure leaves office already upgraded. That is probably fine as long as re-running is idempotent on the next start.

For "What's New", `GetUpdateNotificationData()` returns a single `ChangeData`. I'll switch to `GetPastChanges()`, which returns a list. I still need to check that it is limited to changes since the last notice and does not return the whole history. The dialog reason becomes the current version from `MibemexVariables.GetData<string>("MibemexVersion")`. The message joins, for each entry, its version and date followed by its issues, with a null `issues` treated as empty. That needs `System.Linq` for `Select`. An empty or null list shows no dialog, just as a null did before.

Tests should check three things. Startup upgrades a Provided database that is on an old version. A failure on either connection returns false and shows the combined message. And the notice lists multiple versions in order, tolerates null `issues`, and stays silent when the list is empty.